The purchase order form refers to the same objects under two names: a short opaque field name such as wey or weh, and a readable name such as dsItem or tabControl that only forwards to it. A few edit flags have the same problem. Readers must keep translating between the two sets, and the comments mix them. Each of these objects should have one readable name, used the same way in the form's layout setup and in its event code. The form must behave exactly as before, and every binding and every handler must stay wired as it is now.

At the moment the form's layout setup creates and wires its fields under opaque names. wcb is the DataView over PurchaseDetail, wey is the dsInventory dataset, weh is the TabControl, wgw is the display-only ListBox and wgp is the DataView over InventorySerial. A separate part of the class then adds read-only properties that map readable names onto them: dvItems returns wcb, dsItem returns wey, tabControl returns weh, lbItemNote returns wgw and dvSerial returns wgp. The bool, int and double fields follow the same pattern. bSaveFlag, bAddFlag and bRefresh are get/set wrappers over wcg, wcl and wck. dSizeH, dSizeW, dTotal and dTaxAmount are read-only views of wcr, wcs, wcw and wcz, and dTbrRefresh views wby. Some code uses the readable names and some uses the opaque ones, often for the same object.

Two names for one thing is the whole problem. Take the load code: it sets weh.SelectedIndex, and a comment beside it explains that the save and delete cases check the tab index, yet other code reaches the same control through tabControl. Anyone reading it has to hold the mapping in their head.

I see three ways to fix this. I could keep the aliases and just use them everywhere, but that leaves a layer of forwarding members with no purpose. I could rename the aliases to match the opaque fields, but that makes the code less readable. Or I can rename the fields themselves to the readable names and delete the forwarding members, which leaves one name per object. I take the third. It also has to happen in one step, because a field and a property with the same name cannot both exist in the class. So the aliases go in the same change that renames the fields. The field declarations follow the new names too, and so does every use of the old names in the other parts of the class: the loading code, the toolbar refresh, the size save on close, pGenNew and pbSoTerm_Click. Comments that mention wcl, wcg, wck or wgw are updated as well.

A few details need care. The int pair is easy to flip: ControlsSizeSave gets wcs and wcr in that order, which becomes dSizeW and then dSizeH, so the argument order stays the same. The Name strings are a different matter. tabControl keeps "xSystemTab" and lbItemNote keeps "labelBranch". Those are runtime names that other code might look up, so I leave them alone. The resource manager pulls images by string keys, and a key renamed on one side only quietly returns null. Probably none of the renamed objects carries resource keys, but the resx still needs a look for any key tied to the old names. The double values and the refresh enum used to be read-only through their aliases. As plain fields they become writable, which is harmless as long as nothing new assigns them.

The rest of the layout setup stays as it is: the BeginInit/EndInit pairs, the SuspendLayout/ResumeLayout order, the DataView tables, the en-US locale, and the Click handler on the tab control. Only the identifiers change.

For verification, the first requirement is that the project builds with no remaining references to wcb, wey, weh, wgw, wgp or the renamed flag fields. After that, a smoke test should confirm that the form loads Purchase rows into dsItem, that both grids are still bound to dvItems, and that the tab control ends up on index 0. It should also check that a save with an order number clears bAddFlag and switches back to the data-entry page, and that pbSoTerm_Click still keeps exactly one of wgu and lbItemNote visible.